The headless harness program exercises the scenario engine and the GameController's gold, upgrades and save. It never touches the lobby UI, so a break in the lobby's flow goes unnoticed until someone plays the build. I want the harness to build the lobby with its Characters and Settings windows, wired the way the scene wires them. It should then act like a player: open the Characters window from the lobby, pick the first character, and go back. Finally it should print how many characters were listed, which name the lobby shows, and whether the window is closed again.

Today the harness sets up a Utage engine, a SendMessage target with an AdvCommandManager, and a GameController object. Main then runs scenario rows and checks gold, an upgrade level and a save. Nothing in the setup creates a canvas, an EventSystem, or any of the JalreTor.UI behaviours. That leaves the lobby, the characters list, the selection and the back navigation unexercised. Those are the parts most likely to break when their serialized references or the order in which they initialise change.

The catch is that these behaviours get their collaborators from serialized fields the scene fills in. LobbyWindowBehavior needs its database, both windows, both buttons and the name text. CharactersWindowBehavior needs an item prefab, an items parent, several buttons and texts, and a back-button component. The settings window needs three ToggleBehavior fields and a back button. Those fields are probably private, so I will set them by reflection with a small helper that takes name and value pairs. It walks up the base types so inherited fields are found, and returns the target so calls can nest. I could add public setters or test constructors to the behaviours instead, but that would change game code only for the harness. Reflection mirrors what the scene file does.

Order matters, because Unity's Awake and OnEnable run on AddComponent for active objects. The windows and the prefab holder are therefore created inactive, while the lobby is created active before the buttons and name text it references exist. So only its Start logic, which probably binds buttons and shows the selected name, would see filled fields. The CharactersWindowBackButton also points back at the window, so the window component is created first and wired after the button exists.

For data, I build a CharactersDatabase via ScriptableObject.CreateInstance and fill its "characters" list with two CharacterData objects, Aya and Bea, parsed with JsonUtility. Their fields may not be publicly settable, and JSON sidesteps that. The item prefab gets a CharacterItemBehavior with a Button in its "button" field.

Driving the flow goes through EventSystem.current.Click, which I am assuming the host provides, followed by a few Host.Step calls so coroutines or deferred updates settle. The Click helper finds objects with GameObject.Find, which only sees active objects. That matters because there are two names that could be confused: the window's back button is "Back" and the settings one is "SettingsBack". The sequence is to click Characters, click the first child of "Items", step, then click Back. After that the program prints the item count, the lobby's Name text, and whether "CharactersWindow" can still be found.

An edge case is that the "Items" lookup only works once the window is active, so it must come after the Characters click. I also rely on the window instantiating one item per character under Items, and on a selection updating the lobby's name text and saving. If any of that is done elsewhere, the printed output will show it. The expected line is two characters listed, Aya selected, and the window closed. That pins down population, selection propagation and back navigation in one check. No other file needs to change, apart from confirming that the field names I pass match the behaviours' serialized fields, since a wrong name is silently ignored by the helper.